The shop dialog writes the daily ad caps for gems and coins into its labels as a hard-coded 5. Other screens hard-code their limits the same way. The shown caps should come from the game's shared limits, so a cap changed in one place shows correctly everywhere.

Right now the shop dialog builds the gem and coin ad labels as "WatchAd n/5". It takes the count from PlayerProgression.GemADTimes and CoinADTimes and writes the literal 5 as the cap. If the daily cap is ever changed somewhere else, this label would still say 5 and disagree with it. Other code has the same habit: the fuel dialog writes a literal 10, upgrade items treat level 7 as the top, and character upgrades use a rate of 4 and a cost of 300. I'm moving all of these onto shared constants together.

Here I swap each 5 for its own per-currency constant, GEM_AD_TIME_PERDAY and COIN_AD_TIME_PERDAY. Gems and coins could then have different caps later. I'm keeping the format string and translation key as they are. I still need to check that whatever code enforces the ad limit reads the same constants, so the label and the real limit agree. A test should check that the label's denominator equals the configured constant.